The notes class in the Kanzlei area no longer builds against the current enum definitions. The origin enum for notes and the priority enum now use different member names, and the postbook type name has become ambiguous in this namespace. I want the class to compile again while keeping its behaviour the same. That covers how Id1 and Id2 are read for each origin, which origin text is shown and when it is linkable, and the default priority for a note without clerk data. Notes that are already stored must still be read the same way.

This class reads its two generic ids according to the note's origin. When Herkunft is the postbook origin, Id2 is cast to Postbuecher. When it is a customer order, Id2 holds the period in ToJahrMonat form and Id1 is returned as the order id. The setters do nothing unless Herkunft matches, so Herkunft has to be set first, and the comments already say so. When there is no ownSbDaten, the Prioritaet getter returns a fixed default. The switch that builds herkunftText and herkunftLinkable covers postbook, the info system, notices, customer orders and tickets.

The class breaks because it still uses the old member names. NotizHerkunft.Postbuch, MandatenAuftrag, Infosystem, Bescheid and AnfrageMandant, and VorgangPrioritaet.Normal, no longer match the enum definitions. The new names are Posteingang, Auftrag, Kalender, Bescheide, Ticket and Mittel. I still need to confirm in the enum declarations that each new name has the same numeric value as the old one. Herkunft and Id2 are probably stored as integers, and a changed value would make old notes read Id2 as the wrong thing. The one mapping I can't check from the names alone is Infosystem to Kalender. The branch still produces the text "vallalia.infosystem", and I am leaving that text as it is. Whether the label fits the member is a separate question and should be looked at later.

The second problem is the bare name Postbuecher. There is a namespace or type named Postbuch under Vallalia.Kanzlei, and this class also has a property called Postbuch. Other files in this set already deal with the same kind of clash: one adds aliases for Bank and Finanzamt, and another writes Vallalia.Config.VallaliaCfg out in full. I'll follow that approach and add a using alias that points to global::Vallalia.Kanzlei.Postbuch.Postbuecher. I could instead qualify the name at every use, in the property type, the cast and the enum usage. The alias is one line and keeps the property bodies readable, and the global:: prefix makes the lookup start from the global namespace.

I considered keeping the old names as obsolete aliases in the enums. That would only hide the rename, because this class would keep compiling against names nobody else uses. Updating the references here is the smaller and clearer fix. Every branch keeps the same logic and only the enum member it names changes: the casts, the ToJahrMonat conversion, the linkable conditions and the composed texts such as "Postbuch " plus the short code and Id1, "Bescheid ", "Mandantenauftrag " and "Ticket #".

There are edge cases worth keeping. If Herkunft is something other than the postbook origin, the postbook setter must still ignore the value rather than overwrite Id2. The same goes for the order period setter when Herkunft is not the order origin. A linkable flag with Id1 equal to zero must stay false. An order note needs the area number, period, address code and order code all present before it is linkable. Other files that switch on NotizHerkunft or compare VorgangPrioritaet probably need the same renames, and I'll search the solution for the old member names.

A test should build a note for each origin and check herkunftText and herkunftLinkable, including the zero-id case. It should round-trip the Postbuch property through Id2 with Herkunft set to Posteingang, and check that the setter is ignored for another origin. It should check the same for the order period. Finally it should assert that a note without clerk data reports VorgangPrioritaet.Mittel, and that the stored integers for the renamed members are the same as before.